The program editor has three faults. Reloading the listed program rows into their grids fails: the rows are not put back into the Time, Astro and Temp grids they came from. When the program is not enabled, or has more rows than the protocol allows, Write shows a warning but then sends the program to the device anyway. The warning should stop the write. The Delete item on the Temp grid's context menu also stays untranslated when the language changes, while the Time and Astro menus follow it. All three should behave consistently.

In updateProgramToCellAndChart I clear the rows of dataGridViewTime, dataGridViewAstro and dataGridViewTemp. Then I walk lstProgramRows and switch on r.DataGridView.Name to decide which grid each row goes back into. Rows.Clear detaches the rows first, so by the time the loop runs a row probably no longer reports the grid it belonged to. The lookup then fails and nothing is restored. I need each row's grid name before the clear. I'll take a list of names from lstProgramRows with ConvertAll just before clearing, and switch on the name at the row's index. IndexOf inside the loop is quadratic, but these lists are short and each row is a distinct reference, so the index is unambiguous. Keeping the clear-then-add order leaves the rest of the method unchanged. A test should enter a Time row and an Astro row, reload them, and check that the Astro grid holds exactly one row that is not the new-row placeholder.

In the write handler, the two guards (checkBoxSchedulePlan unchecked, and lstProgramRows.Count above MDIParent.getProtocolProgramCount()) each show a warning, then fall through into the sending code. Each branch needs to return after its MessageBox. A test should turn the program off, call writeProgram, and check that exactly one "tip" dialog appears and no output file is produced.

In the language update, TSMIdataGridViewDeleteTime and TSMIdataGridViewDeleteAstro get the "delete" string, but TSMIdataGridViewDeleteTemp was left out. It needs the same assignment. Other fixes in this batch, such as the CR LF line breaks and the null-device Apply, belong to other files and don't touch this one.